The generic entity base class and its small helper classes (the warning event arguments, the key field/parameter pair and the exception) do not build with the older Visual Basic language level the rest of the project is held to. They rely on auto-implemented properties, LINQ query operators and a multi-line statement lambda. The file should compile under that language level, keep the same public members, and behave exactly as before. That includes the SQL it generates, dirty tracking, deletes and pending-change saving. It should also follow the project's usual region layout.

Right now `ZalleviaGenericEntityBase` declares `Fields`, `SubTypes`, `ParentGE`, `LastError` and `LastUserError` as auto-implemented properties, some with `As New` initialisers. `WarningEventArgs` and `FieldAndParamName` do the same. Those need a newer compiler than the project uses, so each one becomes an explicit property over an `m_` backing field. `Fields` and `SubTypes` keep their initialisation as field initialisers, which still run before the constructor body, so the constructor's `Fields.Add` loop keeps working. The constructor sets `m_ParentGE` directly because the property is read-only, and the public names and types stay as they are.

The second dependency is LINQ. `IsDirty` uses `Any`, and `SavedFields` uses `Where`. `AddChanges` and `DeleteRecord` filter with `Where`. The save path builds its column list with `Where(...).ToList()`, and builds the INSERT and UPDATE text with `Select`, the indexed `Select` overload and `Enumerable.Range`. I am replacing all of these with plain `For Each` / `For` loops, using `Continue For` where the original filtered in a `For Each` header. For `IsDirty` I keep the same order and short-circuit: saved fields first, then sub-types, then embedded objects. `SavedFields` now returns a filled `List` rather than a lazy sequence. That is fine because every caller only enumerates it. The column filter `If(isNew, value <> "", IsDirty)` becomes an explicit `OrElse` of the two cases, which I need to read carefully so a new record still skips empty values and an existing one still takes only dirty fields. `String.Join` gets arrays through `ToArray()` on `List(Of String)`, which is not a LINQ call. The placeholders must keep the same `@p` + index numbering as the `args` list, so the INSERT and UPDATE strings come out character-for-character identical.

The harder piece is `SaveAsPendingChange`. It hands `Write` a multi-line `Sub` lambda that captures all five arguments and even reassigns `PendingChangeID` after the INSERT. Older VB has no statement lambdas. So the body moves to a private method, `WritePendingChange`, with the signature `Write` expects, and I pass it with `AddressOf`. A nested class holding the arguments would be the cleaner closure replacement. But it would need access to `Query`, `SavedFields`, `EntityID`, `RecordID` and the credentials, so it would be more code for the same effect. I store the arguments in private fields just before calling `Write` and copy them into locals at the top of the method, so the body reads as before. The reassignment of `PendingChangeID` then only touches the local, which matches the old behaviour, because the captured parameter was never returned either.

One side effect of that choice is that the pending-change arguments now live on the instance. Two overlapping `SaveAsPendingChange` calls on the same entity would share them. That probably never happens, because `Write` runs the delegate synchronously inside one transaction, but it is worth a comment on the fields.

Beyond the code, I am wrapping the sections in `#Region` blocks ("Enums", "Events", "Private Variables", "Constructor", "Properties") to match the house layout. Afterwards I still need to check whether an `Imports System.Linq` at the top of the file is now unused. I should also look at whether the sub-type, field and application classes this file calls use the same newer constructs, since the build stays broken until they are converted too.

A test should pin down the outward behaviour. The INSERT for a new record should list only non-empty columns with matching `@p` parameters. The UPDATE should list only dirty columns and end with the key condition. `IsDirty` should turn true for a dirty saved field, a dirty sub-type and a dirty embedded object, and stay false otherwise. `DeleteRecord` should skip sub-type records whose `RecordID` is not positive. `SaveAsPendingChange` should update and clear the values of an existing change, or insert a new one, and in both cases write one value row per saved field. Finally, the explicit properties on `WarningEventArgs` should round-trip `Handled` and `Result`.